Status words such as "Failed", "Skipped" and "Passed", the "junit" result type, and TQL search strings are written out as raw literals across the CI execution code. A typo in any one copy silently breaks status ranking or result selection. I want each value defined once and shared by every place that uses it.

In this extensions file, GetStatus returns the literal "Failed", "Skipped" or "Passed" depending on the failed and skipped counts. The folder roll-up then compares testResult.Status against the same "Failed" and "Skipped" literals to fold the current root status into the counts. Elsewhere the default result sets Status to "Passed", and "junit" is passed around and compared case-insensitively. Nothing ties these copies together, so if one spelling drifts, the ranking comparison quietly stops matching. I will move them to shared members on the existing Constants class: ExecutionFailed, ExecutionSkipped, ExecutionPassed, and JUnitResultType. In the same pass I will move the search strings and error messages into Constants too.

This is a rename of literals, so behavior must not change. The constants have to hold exactly the old strings, since status values probably reach the produced result XML. A test should check that GetStatus returns the same three strings for the failed, skipped and clean cases. It should also check that a root already marked Skipped stays Skipped when a later folder passes.